When a send fails, the signing window writes the error to its log file and quits the routine. It never reaches the end-of-process step, so the host application is not notified. On the normal path the window disposes itself too early, and its closing-log line and timer then run on a dead form. An ODBC failure leaves the database connection open, and the registry key is never closed. The process should always finish cleanly, with the failure recorded as the result.

Today FINALIZARPROCESSO posts message 6661 to the host window and then calls this.Dispose(). The ADDLOG("Fechando janela em 2 segundos...") call and timer2.Enabled=true that follow it therefore run on a disposed form. I'll remove the Dispose. I'll also drop the log line and the timer start after FINALIZARPROCESSO. That is simpler than reordering them around a dispose. Who closes the window after the 6661 message still needs a look; I shouldn't assume the timer did it reliably. In the error branch that writes ERRO_LOG.txt, the method returns early, so FINALIZARPROCESSO never runs. Instead I'll assign the failure text to xmlretorno and let the flow continue, so the error is passed on as the response. I need to check that the code downstream copes with a non-XML xmlretorno.

For resources, I'll close chave right after reading CER2, CERPATH and CERPASS, and close myConn in the OdbcException catch before the MessageBox. A test should check three things: a forced send failure still posts 6661 and stores the error text; an ODBC error leaves no open connection; and nothing touches the form after it is disposed.